Several local variable names in the line-number remapping code, and in a few neighbouring geo and view classes, are misspelled. Examples are "countinguous", "mostCommonLineDiriction", "maxiIndex", "seqShif", "iSile" and "dataPointtTo". They make the code harder to read and search, and the same typos are copied between the capture and detected-line remappers. The names should be spelled correctly everywhere they occur. Behaviour must stay exactly as it is.

In this remapper the contiguity result is stored in a local called `countinguous`. The dominant bearing is held in `mostCommonLineDiriction`. That bearing is picked by frequency, with ties going to the lower enum order, and is then passed to `BearingCalculator.Perpendicular` to get a crossing heading. The `DetectedLineNumberRemapper` has the same two misspellings. It also returns the bearing in a tuple, so that return expression has to change with the name. The other typos are the same kind of problem: `maxiIndex` in `RotateOverlappingSlice`, `seqShif` from the resequencing call, the loop counter `iSile`, and `dataPointtTo` in the tooltip code of `TimeAndPlaceView`. I'll fix them all in one pass so the spelling is consistent across the project.

These are all locals, so this is a pure rename. No signature, public member or string text changes, and the tooltip labels such as "CaptIdxs" stay as they are. The thing to watch is catching every use of each name. `dataPointtTo` appears in several tooltip builders and in the `gpTo` expression, and `mostCommonLineDiriction` is used well below where it is declared. If I miss one, the build fails rather than the program misbehaving, so a clean compile is the main check. No new test is needed, but the existing remapper tests should still pass unchanged. That confirms the ordering, the tie-breaking and the perpendicular heading are not affected.